The Google Drive download path builds and sends its own authorized request instead of going through the provider's shared request helper, which every other call uses. That duplicates the token and header handling and means downloads do not get whatever the helper does on failure, so they can quietly drift apart from the rest of the provider. Downloads should go through the same shared path while still streaming the body instead of buffering it, and still honoring cancellation. Every other request should behave exactly as it does today.

The download method gets a token from GetAccessTokenAsync itself and builds an HttpRequestMessage with a Bearer header. It then calls HttpClient.SendAsync with ResponseHeadersRead and the caller's cancellation token. SendRequestAsync already wraps sending in a try/catch and probably does the same token and header work. It can't be used for downloads today because it always calls SendAsync with the default option, which buffers the whole body, and it takes no cancellation token. That gap is why the download copied the logic.

I'd rather widen the helper than keep a second, hand-built request. I'll add an HttpCompletionOption parameter that defaults to ResponseContentRead and a CancellationToken that defaults to none. Both go after the existing optional content argument, so current callers compile unchanged and still buffer. The download call passes them by name, since it has no content. The comment in the helper that says the body is always buffered needs rewording, because buffering now depends on the option.

Edge cases: a cancelled download now goes through the helper's catch block. I still need to check what that block does with an OperationCanceledException, whether it rethrows it as is, wraps it, or logs it as an error. With ResponseHeadersRead the response still holds an open stream, so the download code must keep owning and disposing it. That responsibility doesn't move. Tests should check three things. A download still reads the body incrementally and carries the authorization header. Cancelling mid-download stops the request and surfaces as cancellation. A non-download call still gets a fully buffered response.